The MeterReading module has fallen out of step with the shared connection-type and device-group enumerations, which have been renamed and regrouped. It no longer builds against them. Where it does map values, it risks picking the wrong counters view, chart view or captions for a connected device. The module needs to pick views and captions again from the current connection states (online, offline, disconnected) and the current device-group names. Until then, meter-reading screens cannot open correctly for any device.

Today this file decides which counters view model and which view to resolve. It first checks `_modbusService.ConnectionType` against `ConnectionTypeEnum.Modbus` and `Ftp`. It then switches on `ConnectedDevice.Device.DeviceType.DeviceGroup.Code`, with `ProcessCoriolis` sharing the LiquidCoriolis counters and charts. Those enum members no longer match the shared definitions. The connection states are now `OnLine`, `OffLine` and `Disconnection`, and the process Coriolis group is `TelecomFlowI_MultiOutput_Coriolis`. So the comparisons have to be remapped. `Modbus` means a live connection, so it maps to `OnLine`. `Ftp` means reading stored data, so it maps to `OffLine`.

I could add compatibility aliases to the enums instead. But two names for one value would leave the module reading in the old vocabulary and would invite mismatches. A straight rename of each use site is cleaner. The same remapping is needed elsewhere in the module. The window close handler must check `Disconnection` instead of `Default`. The chart selector maps `FlowmeterUltrasonicA`, `FlowmeterUltrasonicDProgasB` and `RecorderKX` to GasUltraSonic, LiquidUltraSonic and GasPitot. The Coriolis captions map `DR` to `LiquidCoriolis`, and that one I should double-check against the device catalogue.

`GetRegisterByCode` calls that pass a bare `null` now need `(string)null`. The service probably gained an overload that makes a bare `null` ambiguous. Tests should pin down a few cases. An online LiquidCoriolis device and a TelecomFlowI_MultiOutput_Coriolis device should both resolve the LiquidCoriolis counters view model. An offline device should get a view but no counters. GetView and the window close handler also need checking with a disconnected state.